Transformed roles have no data for their stand animations. The client never reads TransformAni.bytes, so nothing can look up a transformation's woman and man stand clips. Load that table with the other client static data so the clips can be fetched by transform id.

The client loader calls LoadTable for each bytes file, one after another. Each call passes a file-name constant and a manager's load callback, and ANDs the result into bRet, which becomes s_bClientLoaded. TransformAni.bytes is not in that chain, so its data never gets into memory. A new static TransformAniDataMgr wraps CTransformAniMgr and exposes LoadTransformAni and GetTransAniById, in the same pattern the lantern and pet managers use. I add a s_SDTransAni constant next to the other file names and chain one more LoadTable call after the pet tables. I do not write a separate loading path.

Because the call is ANDed into bRet, a missing or malformed TransformAni.bytes now makes the whole client load report failure. That matches how every other table is treated. The file also has to be in the static-data directory the tests use. The loading test should assert a known entry: transform id 2 should have ManAniName "trans_bear_boy".